When someone edits a corporate tag created by another user, the update-others permission check treats any non-null config result as granting permission, including an empty list. Users without the permission can then skip the creator-association check. An empty result should count as no permission.

Right now, when UpdatedBy differs from CreatedBy, the code loads lHasPermissionToUpdateOthers through DTO.Config. It only falls into the UserData association lookup when that list is null. DTO.Config probably returns an empty list, not null, when no config row matches. If so, an empty result skips the branch that checks whether the updater is linked to the creator, and is treated just like a real permission grant.

The fix is to also treat Count == 0 as no permission, so both null and empty lead into the UserData check. I'm keeping the null test and not relying on a guaranteed non-null return, because callers throughout the project test the result for null the same way. I'm applying the same treatment to the sibling models that check config or permission lists the same way. A test should confirm three cases. An empty config list triggers the association check. A non-empty list still lets the update through. Null behaves as before.